The race HUD takes both the player's and the ghost's names from an unclearly named field on the race info, `apP`. It uses that value to label the two racers and to decide whether the ghost is the player's own run. The HUD should read the racer's real nickname instead. Then the labels show the right names, and the player's own ghost time is picked up reliably.

Today the HUD reads `Info.apP` in two places. In the time block, it uses the ghost's `finalTime` as the reference only when `q > 0`, a ghost record exists, and the ghost's `apP` equals the current racer's. In `UpdateNicknames`, `playerNickname` comes from the session's `apP` unless the profile is the default one, in which case it is the translated profile nickname. `ghostNickname` also comes from `apP`, and is translated when it matches the offline default profile's nickname. The info type now carries a proper nickname field, alongside country and flags, so I switch every HUD read to it. I also update the validation log messages in `ModeGameValidation`, which print the same value. I am not adding an `apP` alias property; one clear name beats keeping `apP` alive.

The new field defaults to `string.Empty`, so `Equals` never runs on null. However, two records with empty names would count as the same racer. Whether records always fill the name probably still needs a look. Tests should pin down three things. A ghost with the same nickname supplies the reference time, and a different nickname does not. A ghost named like the default offline profile gets translated.